The cargo tasks build their configured SQL by pasting each row ID into the text wherever "@ID" appears, so every stored query has to quote the placeholder itself. We want the ID sent to the database as a real parameter value instead, with stored queries written to use @ID directly. The UPS ZPL box-numbering test's custom detail query must follow that convention.

Right now the task classes call Replace("@ID", ID) on sql_master, sql_success and, for some carriers, sql_detail. The stored SQL therefore wraps the placeholder in quotes, as in '@ID', so the substituted text becomes a string literal. I'm switching the task calls to pass new { ID = ... } alongside the unchanged SQL, which hands the value over as a bound parameter. Once that happens, a quoted '@ID' stops meaning the parameter and compares S77TESL against the literal text @ID. The detail query would return no rows, and the test would fail for the wrong reason.

In CreateShipmentZplNumbersBoxesWhoseDescriptionHasNoNumberByTheirPlace, the encrypted override for sql_detail needs the bare @ID. The test copies sql_list, sql_master, sql_success and sql_prop2 from task 6. Those seeded values probably carry the same quoting, so the seed data still needs a look. The test should still check that boxes whose description has no number get numbered by their position, which only works if the detail query actually returns the rows for the delivery.